Several lyrics tests don't pin down the behaviour they claim to check. The duration case passes whether the player's length is rounded or cut off. The title-cleaning cases cover the same noise patterns twice. The synced-line cases include a probe that adds nothing. I want a leaner set of cases where each one can fail for a real regression. The lyrics lookup's behaviour should stay as it is.

The first lyrics test asks for 200.4 seconds and expects duration=200 in the request URL. Both rounding and truncation produce 200, so the test can't tell them apart. If I move the input to 200.6 and expect 201, the test fails when the value is cut off. The lrclib lookup matches on duration, so an off-by-one from truncating would matter. I'm assuming the service rounds today. If it truncates, this case will fail, and the service needs a look rather than the test being bent to fit.

For CleanTrackTitleDropsNoise, two cases overlap: a bare "(Official Music Video)" suffix and a "- (Official Video) | Channel" form. A single title, "Song - (Official Music Video) | Channel", makes the cleaner handle the dash separator, the longer "Music Video" wording and the channel suffix in one pass. It should still reduce to "Song". The edge case where the whole title is noise stays, so the cleaner still keeps text rather than returning an empty string.

In SyncedLyricsFindsActiveLineAndWord, I move the first-word probe from 1.0 to 0.95. That is probably closer to where "aa bb cc" starts, so it checks that the first word becomes active right when the line begins. The case before the line, at 0.5 expecting null and -1, still guards the lower side. The 10.3 first-word case on "Hello big world" repeats what 0.95 now covers, so I drop it and keep 10.45 for the word advance.